The two analytic-table chooser paths in MainWindow still use opaque local names: `eV` for the parcel that feeds the preview and `eJ` for the saved copy of the shared `GeoTableModels.User` list. Nothing in these names says what they hold. That matters most around the swap-and-restore of shared state, where a reader has to be sure the right list goes back in the finally block. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

Both chooser methods build their preview the same way. They take the first `GeoGleba` of a document, or nothing, and pass it to `ModelPreview` to build the `AnalyticTableWindow` preview. The second method also saves `GeoTableModels.User` before it puts the caller's list in place, then restores it in a finally block, on cancel or exception too. The locals `eV` and `eJ` hide all of this. `eJ` is the worst case, because the whole safety of the method depends on the finally block putting back the value saved at the start, and the name gives a reader no way to check that at a glance.

I'll call the parcel local `firstParcel`, which fits `FirstOrDefault()` and keeps the nullable `GeoGleba?` type. I'll call the saved list `savedModels`, so the assignment in the finally block plainly reads as a restore. I'll use the same name in both methods so they stay parallel. In the second method the local is still null when `_document` is null, same as now. I won't pull the shared preview-window code into a helper. That would change structure, and this is meant to be a pure rename. Sibling MainWindow code is getting the same kind of cleanup, so the naming style should match what it uses, for example `document` in place of a generic `val`.

Only the local names and their uses change. Types, calls, arguments and control flow stay as they are. Each use has to be updated in its own scope, and the two `firstParcel` declarations sit in separate methods, so they can't clash. Existing tests should be enough. If a test is added, it should check that `GeoTableModels.User` holds its original list after the dialog closes through cancel, through confirm, and when it throws.